The generated interop wrappers for game classes, including OptionMenuButton, no longer line up with the interop runtime we build against. Every call site hands the exception slot to il2cpp_runtime_invoke by reference, but the runtime now treats that slot as an output-only parameter. As a result these wrappers do not compile against it. I want the property getter and setter, Initialize, and the constructor of OptionMenuButton to match the runtime's signature so the assembly builds again. The native behaviour must stay the same, and native exceptions must still surface as managed ones.

Today each wrapper in OptionMenuButton follows the same shape. The ButtonData getter, the ButtonData setter, Initialize and the parameterless constructor each declare a local IntPtr for the exception and set it to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native this pointer and an argument array, and they pass that local with ref. Afterwards they hand the local to Il2CppException.RaiseExceptionIfNecessary. Initialize resolves its target through il2cpp_object_get_virtual_method first, so a native override on the runtime class is what actually runs. The getter also checks the returned pointer against IntPtr.Zero.

The problem is that the exception slot of il2cpp_runtime_invoke is now an out parameter. C# does not allow passing an argument with ref to an out parameter, so every one of these call sites breaks. Nothing about the native contract changes. The runtime writes the exception pointer, or zero, into that slot, and the caller only reads it afterwards. In other words, out describes what the slot already was.

The fix I'm choosing is to switch the modifier from ref to out at each invoke site and leave everything else alone. The other option would be a ref-taking shim or overload around il2cpp_runtime_invoke, so generated code keeps compiling unchanged. I don't want that. It would leave a second path into the runtime that every caller has to remember, and it would hide the fact that the value going in is never read. I'm also keeping the IntPtr.Zero initialisations even though out makes them redundant. They are harmless, and removing them would widen the edit beyond what is needed.

A few details need checking. The invoke sites here differ in form: the getter keeps the return value in num, the setter passes a stackalloc'd single-slot array, Initialize passes the address of a local, and the constructor passes null. None of that interacts with the modifier change. One edge case is the path where a native call fails: the callee must still write the slot, or RaiseExceptionIfNecessary would read garbage. That is the runtime's responsibility under an out signature, and I'm probably fine relying on it. The same mechanical change is needed in the other generated wrappers, such as FloatingImage, Fire and CharacterControllerPrediction. I should probably search the whole project for any remaining ref passed to il2cpp_runtime_invoke so the build is complete, not just this file.

For tests, the main check is that the assembly compiles against the updated runtime. Beyond that, a test should confirm that reading and writing ButtonData round-trips through the native object. It should confirm that a native exception thrown from Initialize or the constructor still arrives as a managed exception. And it should confirm that a successful call leaves the slot zero, so no spurious exception is raised.